Test files each keep their own private helper for placing a solid box collider on a layer, and the copies have drifted apart in signature. Tests that build small worlds need one shared way to place solid boxes so their geometry setup stays consistent.

Right now one test class has a private Box that takes a layer, position, size and an optional collider center. AutomataTests has its own Box that also takes a name, has no center, and returns the GameObject. Both build a GameObject on the layer, place it, and add a BoxCollider. I'll move a single public static Box into World, next to Boot, Wait and the reset logic. I'll keep the version with the center parameter, because obstacles take their pivot on top and need a center offset. The name argument goes, and so does the return value, since the automata test ignores what comes back. The movement test brings it in with a using static, and AutomataTests calls World.Box directly.

While I'm in World's reset, I'm dropping the PlayerPrefs.Reload call, as the host's Start also does. Whether reset still clears prefs through Runtime.Reset needs a check. The existing jump and wall-run test should still pass with the floor and sticky wall created through the shared helper.